The unidad operativa screens all show their warnings and errors through `PeldenixMensaje.Mostrar`, and every call passes `MessageBoxButton.OK` explicitly. These are notices the user only acknowledges, so the button choice is noise repeated at every call site. The button choice should sit in one place instead. The shared helper is meant to be called with just message, title and icon for notices, and the screens should follow that form. Every message must keep its exact text, title, icon and point in the flow, so users see no difference.

In this form for adding a unidad operativa, every user-facing notice goes through `PeldenixMensaje.Mostrar` with four arguments: text, title, `MessageBoxButton.OK`, and a `MessageBoxImage`. That covers the responsable being cleared when the tipo changes, load failures for the initial data and for zonas, the required-field checks (código, nombre, sede, zona, tipo, responsable, oficina, centro de costo), the latitud/longitud format checks, and the save path. None of these asks the user a question. Each is a Warning or an Error acknowledged with OK, and then the code returns or carries on.

The need is to stop repeating the OK button at each notice. The button is implied by the kind of message, so the notice call should take text, title and icon, and the helper decides the button. The sibling screens need the same treatment: the edit form, the add and edit tipo forms, and the tipos grid. In the edit tipo form the icon is written as `Windows.MessageBoxImage`, and that qualification can stay as it is. Whether the helper's old four-argument form stays for other uses, or goes away, still needs a check in the helper itself. I'll call the short form in either case.

Another option is a small local wrapper in each form that passes OK for the caller. That only moves the repetition around and leaves a second way to show a notice. Calling the helper's short form directly is simpler, and it keeps these screens in line with each other.

The risk is in what must not move. Message texts, titles and icons stay exactly the same, including the ones built with `If(response Is Nothing, ..., response.DetalleTexto())`. The surrounding control flow also stays put. This matters most in the save method. A failed association returns while `unidadOperativaCreadaId` and the persisted flag are already set, so the next Guardar press retries only the links. The case where the save answers OK but returns no Id has to keep returning before the Id is used. The exception handler still falls through to `Finally`, which removes the loading overlay and resets `ocupado`. I'm only changing the argument list of each call, not where the calls sit. I should also search the form for any `Mostrar` call that needs Yes/No. If one exists, it must keep its buttons, and I should not flatten it.

Beyond the forms listed, other screens in the project probably call `Mostrar` with `MessageBoxButton.OK` too. A project-wide search for that pattern will show whether they need the same edit now, or whether the helper still accepts the long form so they can wait. After the edit, any leftover `MessageBoxButton` imports should be checked, but they are harmless.

Verification is mostly that the project builds. Then I walk the main paths and check that each dialog shows the same text, title and icon with a single acknowledgement. The paths are: an empty required field, a non-numeric oficina or centro de costo, and a malformed latitud. Then a failed zona load and a failed service response on save. Last, the association failure followed by a second Guardar press, which should resend only the associations. Each dialog should look as it does now, with the same title, icon and single acknowledgement.